The women's category in the competitor document printout is still referred to as "Ladies" in code, while the category naming is moving to "Women". The printout should keep working under the new name: women's competitor lists filter to female skaters and carry the same heading text as today.

In CompetitorDocumentGenerator, the category filter and the heading text both switch on SelectedCategory. Men filters to skaters with GenderDbValue "M". The Ladies case filters to "F" and looks up "Print_Ladies" for the heading. Since the category member is being renamed to Women, every place that names Categories.Ladies has to follow. Otherwise the build breaks, or women's lists fall through to the default branch, which gives no filter and an empty heading.

I will rename the enum reference in both switches and add a using for System.IO. I will keep the resource key "Print_Ladies" as it is, so the translated heading and the resource files need no change; renaming the key would be a separate job. Other switches on Categories elsewhere in the project probably need the same update and still need a look. A test should check that Women selects only "F" skaters and produces the Print_Ladies heading text, and that Men stays unchanged.